Changes to cable drawings made through the API do not reliably refresh the application. This covers closing an unopened drawing after an update, deleting, Save As and renaming. Replacing the property list of an occurrence has the same gap. The code raises a mix of older, operation-specific event names that the UI now handles through two general notifications: a project-structure refresh and a property-grid refresh. Each of these operations should raise the notification the UI listens for. The project tree and property grid should then stay in step with changes made by scripts and add-ins.

Also, the drawing API should refer to occurrences through the API's own occurrence interface, not the program's internal one.

Today the cable-drawing document class sends several different named events through `Singleton<EventProvider>.Instance.Invoke`. When a closed drawing is updated, it calls `UpdateClosedDocument` and raises `OdoRemove`. On the opened path it raises `OdoUpdate` and then `OdoRemove`. After `DeleteDocument`, after the Save As flow and after `RenameDocument`, it raises `OdoRemove` with no document. Save As also raises `OdoAdd` with `this` as sender, before the null check on the result. All of these really mean the same thing to the UI: the project structure changed and the tree needs rebuilding. The fine-grained names no longer match what listeners subscribe to, so these operations probably leave stale views.

The fix I want is to route every one of these calls to `NamedEvents.Project_Structure_Update`. I will keep the sender and the arguments each call passes today. The update path still passes the drawing, Save As still passes `this` and the new doc, and delete and rename still pass nothing extra. Keeping the sender and arguments means any listener that inspects them sees the same data as before. I also keep the call positions. The Save As event still fires before the check that throws `OperationFailedException`, so it fires even when SaveAs returned null. I considered adding a new structure-specific event per operation instead. That would repeat the current fragmentation, and the UI only needs the single refresh signal.

One awkward spot is the opened-drawing path. It raises two events in sequence, and its comment describes the update-then-remove order. Once both map to the same name, the pair becomes two identical invocations. I am not changing that structure here. Whether listeners need both, and whether the comment still describes anything real, needs a look. The other comments that name `OdoAdd` and `OdoRemove` will also read stale afterwards.

The same unification runs across the occurrence classes. Their `Properties` setters raise an assortment of names after assigning the list: `RecalculateEvent`, `PropertyChange`, `ChangeProperty`, `BeforeOccPropertyChange`, `PropertiesChanged`, `OccOrganizerModified` and `OccurrencePropertiesChanged`. Each of those becomes `PropGrid_Update`, with the same parent-organizer and "Properties" payload. An API-level type named `BaseOccurrence` hides the program's class in those namespaces. So each of those files needs an alias back to `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`. This file already aliases `BaseOccurrence` to the core type. Its `IOccurrence` alias, though, points at `QUADATO.Harness.ProjectCore.IOccurrence`. I repoint it to `QUADATO.Harness.API.Occurrences.Interfaces.IOccurrence` so the drawing class deals in the API's interface. Every use of `IOccurrence` in the file then has to compile against the API interface. If any place still needs the core interface, it will need a fully qualified name.

A test should subscribe to `Project_Structure_Update` and check a few things. It should fire after delete, rename and Save As, with the expected sender and arguments. For Save As it should fire before the failure check. It should fire once on the closed-drawing update path and twice on the opened path. A second test should set `Properties` on a nailboard occurrence. It should then assert a single `PropGrid_Update` carrying the parent organizer and "Properties".